The game scene is missing much of what the real scene holds. The directional light is a bare Light, with nothing that makes it a game light or lets it change by run mode. The round's effects, background, spawning, mail count and other helpers are absent. Scene code that looks for these finds nothing. The game scene should carry them so those paths are exercised.

Right now the game scene gives `ball.dirlight` a node named "light" that holds only a `Light`. Anything in the scene that expects `GameLight` or `RunmodeOption` next to that light comes up empty. So I give the node those components as well, and I point `RunmodeOption.light` at the same `Light`. That way the option doesn't have to go find it on its own. Whether `RunmodeOption` looks the light up by itself when the field is empty still needs a look, but setting it explicitly does no harm.

The radar, shield, rain, shadow, sky, scroll background, spawn, characters, prop and mail count could all be built inline in `Game`. That function is already long, though, and the home scene is getting a similar helper. So I put them in a separate `SceneHelpers(ui, cam.transform, ballGo.transform)` that gets the UI root, the camera and the ball's transform. I call it after `BattleHud(ui)` and before the pause button. By then `cam` and `ballGo` exist, so the radar can hold the camera and the shield and shadow can sit on the ball.

One edge case is `ScrollBackground.engine`. It is filled with `FindObjectOfType<ToyEngine>()`, so it can come back null if no engine exists yet. A test should load "game_scene" and check two things: the light carries `GameLight` and `RunmodeOption`, and the option's `light` is the light's own `Light`. It should also check that the helper nodes exist.